The command-line parsing in the client model handles the options /unattended-password, /computer-name, /owner-email and /folder-name. It captures each option's value into pattern variables named nextArgument1 through nextArgument4. The numbers say nothing about which option a variable belongs to, so the parser is harder to read and review. I want each captured value named after its option. Behaviour must not change: the same arguments should set the same properties and advance the index exactly as today. This is part of a wider readability cleanup of the client code.

Right now each case in the argument switch checks args.Length > i + 1 and uses an is-pattern to bind args[i + 1] to a string. It rejects null or empty values, assigns the value to UnattendedPassword, ComputerName, OwnerEmail or FolderName, increments i to skip the consumed value, and sets IsClientConfiguration to true. The pattern variables are called nextArgument1 to nextArgument4. The numbering probably exists only to keep the names unique across the switch, but it makes a reader map each number back to its case.

I'll rename them to unattendedPasswordValue, computerNameValue, ownerEmailValue and folderNameValue, so each name matches the property it feeds. I considered a shared helper that reads the next argument, which would remove the repeated bounds-and-empty checks. I'm not doing it here because it changes the structure of the loop and its handling of i, and this pass is meant to be a pure rename. Reusing one name such as nextArgument in every case would depend on C# pattern-variable scoping rules, and that is probably why the numbers were used in the first place. Distinct descriptive names avoid that question.

The edge cases stay exactly as they are. An option given as the last argument, or followed by an empty string, is still skipped without consuming anything. The same cleanup touches other files: one drops a redundant ToString on a string argument, another gets clearer local names and inlines CreateSignedMessage calls. A test should confirm that each of the four options, followed by a value, sets its property and IsClientConfiguration, and that a trailing option with no value leaves the property unset.